Code in the Lantavia.fo projects has to write Lantavia.fo.AccesoDatos.ToInt(x) and similar long calls every time it converts a loosely typed value to a number or boolean. We want these conversions available directly on any value. Also, hayInstanciasActivas should name the socket element type explicitly.

The System-namespace static class in this file already holds extension helpers; one of them returns strTexto. The conversion logic itself lives in Lantavia.fo.AccesoDatos as ToInt, ToDecimal, ToBoolean and ToNumber. Because the class is in namespace System, extension methods I put there are visible almost everywhere without an extra using. I do not want a second copy of the parsing rules. So each extension is a one-line forward to AccesoDatos, with the same defaults: 0 for int and decimal, false for bool, and entero=false for ToNumber. Fixing a conversion bug then still happens in one place. Other files are moving to a using static on LANTAVIASingleton and to bare AccesoDatos references, and these forwards fit with that. Extension methods on object can change overload resolution, so I still need to check whether any type already has its own ToInt-style instance member, because that member would take precedence.

In hayInstanciasActivas I am replacing var with the explicit type SocketsVB6. Written this way, foreach casts each element to SocketsVB6, so the loop depends on VB6.SocketsVB6 actually holding objects of that type. I need to check what element type that collection really declares. A test should confirm that ToInt(null) returns the default or the supplied fallback, exactly as AccesoDatos.ToInt does, and that ToNumber respects entero.